The "no plan" value of the Motorola plans enum is spelled in lowercase, which sets it apart from the project's usual PascalCase enum naming. It should be renamed to `None` without changing how the converter labels or parses it.

The converter keeps a dictionary from MotorolaPlans values to display strings, and `MotorolaPlans.none` maps to "Zone 1". ConvertFrom also falls back to `none` when the text matches nothing. That fallback differs from the "All Zones/Plans" default that ConvertTo uses. Once the enum member becomes `None`, both references here have to follow, or the file will not compile. The label "Zone 1", the fallback logic and the catch that hands off to `base.ConvertFrom` all stay exactly as they are. I am not touching the other members (`all`, `a`, `b`, `ab`) in this step.

The same sweep touches other code too. The call row qualifies `Types.Channel`, `Types.User` and `Types.Group`, and uses `global::System`. `Annunciators.None` becomes `Nothing` there. Every other use of `MotorolaPlans.none` across the project still needs a look. I also need to check whether the enum is persisted by name anywhere, since stored "none" strings would stop parsing. A test should pin down three things: ConvertTo of `None` yields "Zone 1", "Zone 1" round-trips back to `None`, and unmatched text still converts to `None`.